The mobile app always authenticates against the hard-coded public customer directory address. Deployments that run their own directory, or that need to point at a test instance, have no way to redirect login. The address should be configurable, and it should fall back to the public directory when nothing is set.

Right now the authenticate call builds its URI from a fixed base address and appends a query path with the company id, username, password and app version, each passed through WebUtility.UrlEncode. Nothing can change where that request goes short of rebuilding the app. I want to read the base address from the application's persisted Properties under a "DirectoryUrl" key. That store already persists across launches, so I don't need a new settings mechanism. When the key is missing or blank, the existing public address stays in use.

Edge cases need care. Application.Current can be null, so the lookup has to be null-tolerant. The stored value might not be a string, or might be whitespace, and either case should fall back to the default. The value must also end in a slash, because relative URI resolution drops the last segment otherwise. A malformed value will throw from the Uri constructor, so whatever UI writes the setting probably needs validation; that still needs a look. Tests should cover the default when the key is unset or blank, and use of a custom base when one is set.